The garage/menu analytics still compare the selected world against an old numbered world value that the game data no longer defines, so the screen fails to build. Picking Delhi must keep sending the "Start Delhi" one-way and two-way city events.

Today this UI master checks `GameDataContainer.instance.worldType == WORLD_TYPE.WORLD_01` in two places: the one-way start block and the two-way block. The first logs "Start Delhi - OW" and the second logs "Start Delhi - TW". The file also imports `Assets.Source.DataControl.World`. The game data container now lives in `Assets.Source.DataControl.GameData`, and its `WORLD_TYPE` names worlds by city, with `WORLD_DELHI` first. `WORLD_01` no longer exists, so both checks are broken. The fix is to compare against `WORLD_DELHI` in both places. I could cast to an int or keep an alias for the old name, but that would hide the mapping the comments describe, so I name the city directly.

I am dropping the World namespace import. I still need to confirm that nothing else in this file uses it, and that the GameData namespace resolves here. The other city branches, like Mumbai, probably need the same renaming and should be checked. A test should pin three things. With `WORLD_DELHI` and one-way, "Start Delhi - OW" is sent. With two-way, "Start Delhi - TW" is sent. An unlisted world sends no city event.